The script interpreter's source has accumulated noisy, redundant constructs: array initialisers with explicit sizes, a needless named argument, casts that do nothing, and a hand-typed pi literal that needs a comment to explain it. This makes the file harder to read and maintain. I want these spots tidied into plain, idiomatic C# so the code reads cleanly, without changing any script behaviour or results.

The `entryPoints` and `ifConditions` arrays spell out `new string[2]` and `new string[3]` even though the initialiser already fixes the length, so a bare initialiser is enough. In the `{if}` handling, `ifResultStack.Add(item: false)` and `Add(item: true)` use a named argument that adds nothing. For `min` and `max`, `floatStack.Pop` evidently yields floats (it is compared to `0f`), so `Math.Min`/`Math.Max` already pick the float overload and the `(float)` cast is redundant. The `pi` case pushes `3.1415927f` with a comment saying it is the float nearest pi; `MathF.PI` is that same value and says so by name, so the comment can go.

I am deliberately not touching the `(float)Math.Atan`, `Math.Exp` and similar casts: those call the double overloads, so the cast is real, and swapping them to single-precision functions could change results slightly, which is outside a no-behaviour-change tidy-up. The one thing to check is that the project's target framework provides `MathF`; if it does not, the pi change must stay as the literal. Tests should pin down that `pi` still pushes exactly the same float, that `min` and `max` return the same values and operand order as before, and that nested `{if}`/`{else}`/`{endif}` still evaluates identically.